Importing a categories file does not check whether each row's collection exists. A category that points at an unknown collection passes validation as "Ready" when it should not. The preview should flag that row with a clear "Collection '…' does not exist." message. The file should then be refused as a whole, so that no category from it, valid or not, ends up in the database.

Today ValidateFile builds lookup sets of category codes and folder keys from MasterDataRepository and passes them to ValidateRow. ValidateRow checks required values and then runs a per-definition switch. That switch checks the category for Folders and the folder for Documents, but nothing about CollectionCode for Categories. So a category naming a nonexistent collection counts as ready. I'll build a third case-insensitive set of collection codes from ClassificationRepository.GetCollections with activeOnly false. Inactive collections should probably still count as existing. I'll pass this set into ValidateRow and add a Categories arm that fires only when CollectionCode is non-empty and not in the set. That way a blank collection stays allowed. This follows the existing pattern of preloaded sets; querying per row would not.

The test writes the template and appends one row with GENERAL and one with NOSUCH. It should pin the counts at one ready and one error, and check the exact message on the second preview row. ImportValidatedFile should throw InvalidOperationException, and neither category should exist afterward. This relies on the import already refusing files that contain errors, which I should confirm.